The scenes built in code still lack two things. "Startup" sets up only the managers, so the level select it should hold is never built. No scene exists for any level. The code that wires dialog and popup prefabs into the managers is also mixed into Managers(). I want the level select and the level scenes added, and the dialog wiring moved out of Managers() into its own piece.

At the moment Register() only adds "loadassets" and "Startup". Startup builds Managers when no "Managers" object exists, then UIManager and WindowManager, and stops there. Managers() creates the persistent root and its children, and it also fills test.Tishiscreen, test.Loading_ and GlobalMethod.m_TiShiKuang with prefabs on the spot. Scenes is a partial class, so I plan to give each concern its own file. One part registers the level scenes. One builds the level select. One holds the dialog wiring. For now the first two can be empty stubs that Register() and the end of Startup call, so the later work can be filled in without touching this file.

Managers() will create test and GlobalMethod plainly and then call Dialogs(root). Dialogs finds them again with GetComponentInChildren. It must run after both children exist. Because Managers only runs when "Managers" is missing, the prefab assignments still happen at most once per build, as they do now. A test should check that after Startup runs, test and GlobalMethod still have their three prefab fields set. It should also check that Startup does not fail with the stubs empty.